In the collection menu, the offerings tab does not behave properly when a player moves between tabs. Going to offerings, then back to cards, then to offerings again should list the account's offerings. An owned but unrevealed offering should be counted on the tab, and the count should drop once the player reveals it. The tabs should act as one exclusive set, and the counter should respect its cap.

The boot placeholders fill prefab contents per type through Placeholders.PrefabContents. The collection menu's tabs are m_cardToggle, m_deckToggle and m_offeringsToggle. Nothing ties them together yet. The card toggle carries a group, but the deck and offerings toggles probably sit in no group. Turning one tab on therefore does not turn the others off. That likely explains why going back to cards and then to offerings again fails: the old toggle stays on and no change event fires. The fix is a CollectionMenuUI entry that reads the card toggle's group and assigns it to the other two. I reuse the existing group rather than creating a new ToggleGroup, so the menu keeps whatever group its own setup expects. The Counter component also needs a default m_maxValue of 99, set via JsonUtility.FromJsonOverwrite like the card slot types. Otherwise its cap is probably zero, and any count above zero would show as overflow instead of "1".

A test should open the collection, switch offerings → cards → offerings, and see the story offering listed. It should check that the tab text reads "1", click the offering's button, confirm the server records it as revealed, and check that the text reads "0". Because test scenes share a process, the static ActionsDelaying.WhenDataLoaded also has to be reset on each engine reset.